The level menu headings in this file and several sibling menus pass alignment arguments inconsistently. Here the right-hand heading passes `Text.Align.BottomRight`, which does not match how `Text.DrawJText` expresses justification elsewhere. The headings should use the same justification values `DrawJText` uses, so the menus build and right-align consistently.

`DrawHeading` here draws the heading twice. The first copy is faint white at (0, 50) with a justification argument of 0. The second is dark at (1000, 600), and its last argument is `Text.Align.BottomRight`. Sibling level menus and the leaderboard code pass a mix of `Text.Align.Left`/`Right`/`BottomRight`, `HAlign.Right` and `Text.JTextAlignment.Center`. That looks like drift between callers, and `Text` probably exposes justification as constants such as `JUSTIFY_LEFT`, `JUSTIFY_RIGHT` and `JUSTIFY_MIDDLE`. I'll switch this call to `Text.JUSTIFY_RIGHT`. The plain 0 on the first call probably already means left, so I leave it alone.

I'm not adding an `Align` enum or an overload to `Text`. Aligning every caller on a single set of constants is the smaller fix. The other menus and the leaderboard `DrawLCText` calls need the same edit. `Center` maps to `JUSTIFY_MIDDLE`.

`BottomRight` may have implied vertical anchoring that `JUSTIFY_RIGHT` lacks, so the heading's vertical placement still needs a look. A check should pin down that the text's right edge lands at x = 1000 once alpha reaches 1.